The anti-ransomware watchdog class is hard to read. The shutdown flag is misspelled, the list of matched processes is called `proname` as if it were one name, and the handler for the events-thread shutdown is just called `_eventHandler`, which says nothing about which event it serves. The call into the safe-mode shutdown also wraps the logger in a lambda that adds nothing. I want clearer names and a simpler call with no change in behaviour. The existing log message text must stay exactly the same, because people search the service logs for those strings.

Right now `Start` sets a static flag, `_windowsIsShutingdown`, to false and attaches the system event handlers. It then loops until the token is cancelled. On each pass it fetches the processes matching `antiRansomwareProcessName` into a local called `proname`. If no reboot is pending, Windows is not shutting down, and none of the returned processes has the expected `pId`, it logs some diagnostics, disposes the processes and calls `SwitchToSafeModeIfWindowsIsNotShuttingDown`. That method polls the same flag every 100 ms, starting from a budget of 10000 that drops by 100 each time. If the flag is still false when the budget runs out, it sets `_lostAntiRansomwareConnection` and calls `ShutdownToSafemode`, passing `t => { logAction.Invoke(t); }`. `WindowsShutsDown` sets the flag. Four handlers are stored in fields so they can be detached symmetrically, and one of those fields is the vaguely named `_eventHandler`.

Nothing here is functionally broken. The problem is readability. `Shutingdown` is misspelled and has the wrong casing. `proname` holds an array of `Process` objects, not a name. The lambda parameter `ar` is opaque. `_eventHandler` sits next to three handler fields that are named after their events, so it is the one you have to trace to understand. Anyone reading the shutdown logic trips over these.

I plan to rename the flag to `_windowsIsShuttingDown`, the local to `processes`, the lambda parameter to `process`, and the field to `_eventsThreadShutdownEventHandler`. The new field name matches the pattern of its three siblings. The flag and the field are private, and the local is method-scoped, so all their uses are inside this class. I still need to check every reference, including the attach in `AttachWindowsEvents`, the detach, the reset in `Start`, the polling loop and its follow-up check, and `WindowsShutsDown`. An IDE rename is the most reliable way to do this. The flag is static, but being private keeps the rename inside this class.

I considered updating the log strings too: "proname.Length == 0:", "proname[0].Id != int.Parse(pId):", and "_windowsIsShutingdown = false". I will leave them as they are. They are observable output, and changing them could break anyone who searches the logs for those exact texts. So the code names change, but the logged text stays the same.

For the safe-mode call, I will pass `logAction` directly instead of wrapping it in a lambda. This works only if the parameter of `ShutdownToSafemode` is `Action<string>` itself. If it is some other delegate type with the same shape, the lambda would compile but the variable would not, so I must check the signature before relying on it. The behaviour is the same either way: each message goes to the same logger, with one less indirection.

Because this is a pure rename and simplification, a test should show that behaviour has not moved. The exact log sequence on the not-found path must match the current strings. Raising `WindowsShutsDown` during the wait must still produce "False alarm windows is shutting down." Disposing must detach the same events-thread shutdown handler that was attached, so subscribe and unsubscribe still use the same stored delegate.